The test project can already drive the plug-in's dialogs (the class Dialogos), but it cannot open a plug-in screen such as the members form the way the host application does. The host sets the form's configuration and connection fields, puts the form's tab into its own tab strip and makes it an MDI child. Without that setup the form misbehaves. Tests also need to press keys, type values and characters into fields as a user would, with the form's key preview honoured. Tests must then close everything without the forms asking questions.

Today this test helper file only holds Dialogos, which watches and answers the message boxes and windows the plug-in raises. Nothing stands in for the host's main window. The plug-in forms expect things the host normally provides: the dcfg, dcn and dsc fields, an OtrosParametros string, their tab page tp added to the host's tcFormularios, and an MDI parent. So a test that news up frmSocios on its own probably does not get the behaviour a user sees.

I want a small Form subclass that is an MDI container with a public tcFormularios TabControl, since that is what the plug-in reaches for. A generic Abre(Of T) creates the form, fills the fields, adds its tab, sets MdiParent and shows it. I use Activator with nonpublic access and late binding on Object rather than an interface. That way I don't have to change the plug-in forms, and dcfg/dcn/dsc come from whatever shared test setup already defines them. Closing is the edge case. A form whose header is mid-edit asks whether to save, and that would block a test. So Cierra first sets each MDI child's clCab.Estado to "S/I", swallowing failures for children without a clCab, then closes and disposes.

For input, calling the public events is not enough. The forms rely on KeyPreview, so a key must reach the form's OnKeyDown first and the control only if not handled. The Teclado module does that through reflection on Control's protected OnKeyDown/OnKeyPress, then pumps DoEvents so queued work runs. Escribe focuses the control and sets Text for text boxes. Date or number editors get Value through late binding. Then it presses Enter, because the form validates a field on Enter. Caracter does the same for KeyPress, which the entity search list needs to accept with a carriage return.

The members tests should pin down the real flows. Typing a member number loads the entity and sets Estado to "EXISTE". F2 opens the list and picking from it loads the member. An empty CodigoEntidad starts a new one with counter-driven numbers and defaults. F1 saves, and the test checks the database rows it writes. The dialogs each flow raises should be asserted through Dialogos.Vistos.